The backing fields of TimeConversionFactors have opaque names (cz, da, db, dc), so the equality helper and hashing code are hard to read and easy to get wrong. The fields should be named after the quantity each holds, with behaviour unchanged.

TimeConversionFactors stores four doubles in internal fields named cz, da, db and dc. The constructor assigns hoursPerDay, hoursPerWeek, hoursPerMonth and hoursPerYear to them in that order, and the public properties read them back. The names are unclear, so anyone checking TimeConversionFactorsEquals has to trace the constructor to see that it compares all four factors. I'll rename the fields to hoursPerDay, hoursPerWeek, hoursPerMonth and hoursPerYear. Because they're internal, every reference has to be updated: the properties, the constructor, GetHashCode and the comparison in TimeConversionFactorsEquals.

Equality still goes through EqualsOrBothNaN, so two NaN values still compare equal. The unitVar parameter stays unused. GetHashCode keeps its order (year, month, week, day) and its constants, so hash values don't change. The public property names are already descriptive and stay as they are. A test should check that equal factors, including NaN in the same position, compare equal with matching hashes, and that a difference in any single factor makes them unequal.